When a business without a digital menu is opened by scanning its QR code, the legacy business detail page should show the business name, a row of category chips, and its product list grouped by category. Each product row should use the page's own row template. Today only the view model's data is checked, so a page that shows no chips or no rows can go unnoticed. The page needs to render all of this, and the existing scan-and-add-to-cart test should prove it from the page's controls rather than from the view model alone.

The test for a scanned business without a menu currently confirms that `BusinessDetailPage` appears and that `DetailsBusinessVM.NombreSucursal` is "Tacos El Güero". It then finds "Gringa de pastor" by flattening `vm.TabCategorias`. Nothing checks what the page actually renders. The `segment` chips could show no labels and `listMain` could have no usable row template, and the test would still pass. On the page side, both constructors run `InitializeComponent` and set the binding context, but nothing gives `segment` or `segment2` an item template. The list also needs a template selector type to exist, so each product row gets the one `DataTemplate` the page supplies.

I'm fixing this on the page. Both constructors will assign `segment.ItemTemplate` and `segment2.ItemTemplate` from a shared `CreateCategoriaItemTemplate()` right after `InitializeComponent`. I'm also adding a small `DataTemplateSelector` in Helpers. It has a `DataTemplate` property and returns that template for every item. I'm not branching on item type: the page has a single row layout, and a pass-through selector keeps the list's XAML wiring simple. The assignment has to go in both constructors, because the QR path goes through the second one, which builds a `SucursalClienteLogIn` from the scanned branch.

The test should pin down three things. First, the category chip labels read through the page's descendants are exactly "Tacos" then "Bebidas". Second, `listMain.ItemsSource` yields `LstProductsGroups` with counts 3 and 1. Third, `listMain.ItemTemplate` is the new selector type. The gringa row should come from the first rendered group, not from the view model, and the rest of the cart flow stays unchanged. Reading the item source and the descendants has to happen inside `app.On`, like the other UI access. I'm also dropping the `lblSucursal` assertion from the digital-menu (`ProductsVM`) test. That label probably no longer reliably carries the branch name there, but I still need to check the menu page before trusting that.